In the drawing window, picking under the cursor does not follow what the sheet actually shows. The scene draws the sheet's reference images, the paper space sketch, and each visible view with its frame, section geometry and the model inside it. Selection should find all of these the same way. Model hits inside a view should come back as sheet hits, tied to that view, in sheet coordinates. Hits the window's filter rejects should be dropped. Without this, users cannot reliably click model edges, sketch curves or annotations on a drawing sheet, and hover feedback does not match the rendering.

The drawing scene already has the pieces for sheet picking: `SelectSheetRefImages`, `GetModelHitList`, `GetModelSketchCurveHitList`, `ConvertToPaperHits`, `IsDrawingViewModelGeometrySelectable`, `GetDrawingSectionalViewSketchRendingParameters` and `ApplyWindowSelectionFilter`. But it does not override `GetSelectionHitListCore`. Selection probably goes through the base scene's generic path, which knows nothing about views that place a model on paper through their own transforms. So the hits do not line up with what `Render` draws. I want one override that walks the sheet in the same order and under the same conditions as rendering.

The method takes a read `Document.TraversalLock` so the document cannot change while I traverse. If the scene is not `IsComplete`, it returns an empty list. Otherwise the list starts from `SelectionHitList.CreateWithEmptyHit()`, which matches the convention `SelectPart` uses, so callers that expect the leading empty hit keep working. Then come the sheet reference images. After them comes the paper space sketch, if `drawingWindow.TryGetDrawingSpecificSketchItem` finds one. It is picked with the detail setting for construction curves off plane, and with the window section plane only when the user is not sketching on a part and the section is shown. That mirrors how `RenderPaperSpaceSketchCurves` decides.

For each view in `sheet.VisibleViews`, the view's own hits come first, through `ISelectable.GetHitListOrNull`, covering its frame and section items. Some views show no model to pick, and I skip the model part for them. These are views with no `RootPartMaster`, and aligned-section sub-views whose composite cross section is not valid. Rendering probably skips these too, and that is worth confirming. The sketch section plane (`SectionPlaneInSectionSpace`) only applies while sketching on a part with the section shown. Even then it applies only to the view whose root part is the active context object, so every other view gets null.

I turn the cursor ray into model space with `TransformToModel` and pick the view's render list with `GetModelHitList`. The sectional plane is passed only when the view is sectional. `ConvertToPaperHits` then maps the results back with `TransformToSheet` and a path of just the view. Model geometry may not be selectable while the view is sectional. In that case the sketch curves on its section plane should still be pickable, so I fall back to `GetModelSketchCurveHitList`. In that branch the sectional plane is given after a `TransformToSheet` copy, while in the geometry branch it is passed as returned. Whether each helper expects that space still needs a look against the render code. Reusing these helpers, rather than writing new per-view hit tests, keeps picking and drawing from drifting apart. The window filter runs once at the end, over everything.

While I am here, the constructor call `Document.HandleDocumentCompleted` becomes `OblaLio.Document.HandleDocumentCompleted`. Spelling out the namespace makes it clear which `Document` the static registration means, probably so it does not clash with a member of the same name in this class. That should be checked while compiling.

Tests should pin down several things. An incomplete scene yields an empty list. A complete one yields a list that starts with the empty hit. Clicking a model edge inside a view gives a hit whose path is that view and whose position is in sheet coordinates. The sketch plane takes effect only in the active root part's view. Views without a root part, and invalid aligned-section sub-views, give no model hits. A sectional view whose geometry is not selectable still returns sketch curve hits. Hits the window filter rejects are not returned.